Adjusting the date range on a chart whose date category axis is continuous, such as a line chart over dates with no discretization, breaks while the range is being computed. Range editing should work for continuous date axes as it does for discretized ones. On a continuous axis the start and end should stay as the dates give them, with no snapping to year, month or day.

When computing the range, `DateCategoryAxisDefinition` asks `DateCategoryAxisModule.GetAlignment` for an alignment. It then checks `alignment.Level.Equals(...)` against Year, Month and Day to snap start to the start of the period and end to one second before the next one. On a continuous axis there is no discretization level, so `Level` is null. Calling `Equals` on that null receiver is probably what blows up, since `Level` looks like a reference type. A nullable struct would return false quietly. I'll check the type to be sure.

The fix is to compare with `==`, which handles null on either side and simply fails all three branches. The continuous range then passes through unchanged. I prefer this to an early null guard because it keeps the branch structure flat, and a short comment will record that null means continuous. Discretized levels behave exactly as before. Tests should build a line chart over dates whose axis is continuous, possibly with altered data. They should run the date axis min and max commands through the container and assert that the result succeeds and keeps the exact dates, not snapped ones. Undo should still restore the original range.